The test setup seeds the ini print section with auto_print only. This leaves printer name and print count to whatever an earlier test or the machine's config left behind. Tests touching printing should start from a known printer name (empty) and a print count of one, so results don't depend on leftover state.

The setup block for these tests writes a fixed set of ini values through TestEnv.Ini: the jifeng settings, and in the print section only auto_print set to "False". It then seeds a member card type, a card and a product via Sql. Any other print keys are left at whatever the ini currently holds. Another test in the suite probably changes such keys through a settings form, so they can leak into later runs. The same leak shows up elsewhere: one test saves a message_url through its form and now has to capture it and restore it in a finally block.

Here the simplest fix is to pin the values up front rather than chase every writer. I'll add printer_name as an empty string and print_count as "1" next to auto_print, so each test starts from a known print config. Whether code reading an empty printer_name falls back to a default printer still needs a look. A test should be able to rely on a single copy and no forced printer name.